The invoice export and send code leaves files and connections open whenever something fails, and its CSV output can be malformed. If writing the CSV throws, the file stays locked until garbage collection. The FTP folder listing never releases its response, and a failed email send keeps the attached file open. Separately, values containing double quotes or line breaks are written unquoted, so rows can gain or lose fields and stop matching the header. Exported CSVs should always parse with a consistent column count, and every path should release its file handles and network resources.

ToCSV creates its StreamWriter inside the try block and only calls Close at the end of the success path. When anything in the loop throws, the catch logs the message and shows a MessageBox, but the writer is never closed, so the file handle lingers until the finalizer runs. A retry, or an attempt to attach or upload that same file, can then fail because the file is still locked. I'll declare the writer before the try, set it to null, assign it inside, and close it in a finally block whenever it is not null. The close on the success path can stay, because closing a StreamWriter a second time does nothing, and I'll reword the comment there so it no longer says the error path is left to the collector.

The quoting rule in ToCSV only wraps a value in double quotes when it contains a comma. A value with an embedded double quote gets written as is, and a value with a carriage return or line feed splits one record across physical lines. Either one breaks the stated intent that the field count per line matches the header. The fix is to quote whenever the value contains a comma, a double quote, a CR or an LF, and to double every embedded quote inside the quoted form. Quoting every field would also work, but it would change the output for all the plain values that parse correctly today. I'd rather keep the existing output byte for byte for those and change only the cases that are currently wrong.

In the FTP folder check, the code calls request.GetResponse() inline and wraps the response stream in a StreamReader, and neither one is ever disposed. With FTP this can leave the control connection open and cause later requests to hang or fail. I'll keep the WebResponse in its own using block and put the reader in a nested using, so both are released when the loop ends. That includes the early break when the folder matching CurrDate is found. FolderFlag has to be declared before these blocks because the code after them still reads it.

The mail method builds a MailMessage and an SmtpClient and only disposes the message after Send succeeds. If Send throws, control jumps to the catch, and the message is not disposed. Neither is the Attachment, which holds FileName open. Wrapping both objects in using blocks covers the failure path. I'll keep the explicit Attachments.Clear and Dispose calls and the return true inside the block, since Dispose can be called more than once. The comment next to them needs rewording to say the using blocks now handle the failure case. SmtpClient only implements IDisposable on newer framework versions, so I still need to check that the project targets one of those.

There is a subtlety in ToCSV. If the first write throws, the finally block closes the writer and may flush buffered content. A flush failure there would escape the catch block. That is acceptable, but it is something to keep in mind. Empty strings and DBNull values are unaffected, because DBNull still skips the write and an empty string contains none of the trigger characters.

Tests should cover several CSV values: one containing a quote, which should come out wrapped in quotes with the quote doubled; one with an embedded newline, which should be quoted so the record still parses as a single row; one with a comma, which should be quoted exactly as before; and a plain value, which should be written bare. Another test should force a failure partway through writing, for example with a column whose value throws, and then confirm the target file can be opened for exclusive write right away. For mail, a test should make Send fail, for instance against an unreachable server, and confirm the attachment file is no longer locked afterwards.